The map page controller is cluttered. It has an unused local Transform lookup when an unlocked map is handled. The switch in the level-button click handler compares raw state numbers, and one call sets a button state with a bare literal. I want this cleaned up so the code reads clearly and no unused variables remain. Behaviour must not change.

When `UnlockedMap` is found in `BasePageManager.sharedData`, the controller fetches `m_LevelButtonRoot.GetChild(m_CurrentUnlockMap - 1)` into `levelButton` and then never uses it. `SetLevelButtonState` is then called with the map index directly. The fetch is dead code, so I can drop it. One thing to check: if the child index could be out of range, `GetChild` would throw. With the line gone, that throw can no longer happen. That is harmless, but worth noting.

In the click handler, the switch uses `case 0` and calls `SetLevelButtonState(m_NextLv, 2)`. The class already defines named state constants such as `LEVEL_BUTTON_STATE_LOCK`. The nearby code suggests that the active state is 0 and the selected state is 2. I still need to confirm that `LEVEL_BUTTON_STATE_ACTIVE` and `LEVEL_BUTTON_STATE_SELECT` hold exactly those values, and that they are compile-time constants so they are legal as case labels. Other controllers are getting the same cleanup with named states and unused locals removed. A quick check is that clicking an active level still plays `togetherParticle` and marks the next level as selected.